The harness's click command calls a script method directly, even when the matching on-screen button is hidden, disabled or not interactable. Tests can therefore do things a player never could. A click should do nothing and explain why whenever a player couldn't press that button.

Right now Click splits the argument into Script.Method, finds the active script of that type and calls the method through EngineHost.Call. It never looks at whether any button for that method is shown. So "click AnimalSelection.BuyButtonFunc" still buys when BuyButton isn't interactable, and a hidden FarwardBtn still steps forward. The scene builder is the part that knows which button goes with which method, so I'm having Scenes.Button record that pairing in a Presses map keyed by "Script.Method". Click looks up w[1] in that map. If the button's GameObject is not activeInHierarchy, or its Button component is not enabled, or it is not interactable, Click prints the object's name with "not shown", "disabled" or "not interactable" and returns. Methods with no button in the map are still called directly, as they are today. I check activeInHierarchy rather than activeSelf because a button inside a hidden parent can't be pressed either.

Existing tests that clicked through states a player couldn't reach have to press what the player would press first, for example Main.PausePressed before Main.HomeButtonFunc. A new test should pin down the exact messages and confirm that state doesn't change: credits stay put after a refused buy, and the garage stays on the last car after a refused forward press. The test should also cover a blocked Main.OkButtonSecondObjFunc leaving StaticVariables.CharaterCheck false.